In an integer values range, changing only ValueFrom does not notify listeners. As a result, the collection's automatically generated labels stay stale until ValueTo happens to change. Editing either bound should refresh the automatic labels right away.

In eldelorIntegerValuesRange, ValueFrom is an auto-property with no backing field, so setting it raises nothing. ValueTo writes its field and then fires PropertyChanged with "ValueTo". The existing comment already admits that only ValueTo notifies, which leaves the collection's automatic labels stale when just the lower bound moves. Whatever rebuilds the labels probably subscribes to PropertyChanged, so the fix belongs in the range class and not in the collection.

I'll give ValueFrom a backing field, valueFrom, and make its setter copy ValueTo's pattern. It stores the value, takes a local copy of the handler, null-checks it, and raises "ValueFrom". I'm not adding an equality short-circuit, because ValueTo has none and the two should behave the same. The stale comment on ValueTo also needs rewording so it stops claiming only one bound notifies. XtraSerializableProperty stays on both properties. A test should set only ValueFrom and check that exactly one PropertyChanged arrives with the name "ValueFrom". It should also check that the collection's auto label reflects the new lower bound.